The JMS message classes, the bytes message implementation among them, are full of casts that do nothing. Examples are `unchecked((int)(0xF))` on constants that are already `int`, `(int)` on a `short` or `char` that widens on its own, `(long)` on an `int`, and `(object)` or `(object[])` on arguments that already convert. They make simple code hard to read, hide the casts that do matter, and get flagged by code-style tooling. Please remove the redundant casts so the code reads naturally. Every value, every overload chosen, and all message, encoding and trace output must stay exactly the same.

The bytes message class defines its encoding masks and values as `unchecked((int)(0x...))`. That covers `ENC_INTEGER_MASK` at 0xF, `ENC_FLOAT_MASK` at 0xF00, the integer and float encodings up to `ENC_FLOAT_S390` at 0x300, and `ARRAY_SIZE`, `integerCount`, `MAX_ROWS` and `BUFFER_SIZE`. Each of these literals is already an `int` well inside the signed range, so the `(int)` changes nothing. I'll drop the inner cast and leave the `unchecked(...)` wrapper alone. It is equally harmless, and keeping it keeps this cleanup narrow. The values must come out bit-for-bit the same, because the comment says one int holds the integer order in the low nibble and the float format in bits 8 to 11.

The other casts in this class are implicit conversions spelled out. `writeShort` and `writeChar` copy their parameter with `(int) value0`. Short to int sign-extends and char to int zero-extends whether or not the cast is written, so negative shorts and high chars keep their value. The later `(short)` and `(char)` casts back in the trace calls do narrow, so they stay. `getBodyLength` assigns `(long) writeByteStream.size()`, and the read-stream reset calls `skip((long) streamOffset)`. Both widen implicitly, assuming `streamOffset` is an int as it appears to be. In the hex dump, `dataBuffer.Length` is already an `int` for a byte array, so `(int)` there is noise. The constructor passes `(ProviderMessage) providerBytesMessage` to `base`, and that upcast is implicit too.

The real risk in this work is overload resolution, not value conversion. When an explicit `(object)` or `(ProviderMessage)` goes away, the compiler may pick a more specific overload if one exists. That applies to `Trace.data(..., (object) sccsid)` in the static constructor, where `sccsid` is a string, and to the base constructor call. It also applies to the same pattern in the companion files, such as `Trace.exit` taking a `bool` return value directly instead of as `(System.Boolean)`, and `StringBuffer.append` taking `getJMSDestination()` without `(object)`. So before I remove each cast, I'll check that the method has no overload taking the narrower type, or that any such overload behaves the same. `append` is the one I most want to confirm. A destination is an interface type and should still bind to the object overload, but it still needs a look.

The broader job means making the same cleanup in the sibling message classes so the package reads consistently. In the base message class that means dropping `(object[])` on arrays that are already `new object[]`, `(Exception)` on caught exceptions, `(object)` on trace exit values and map `put` arguments, and `((object)(this))` in trace calls. In the map message class, `getShort` wraps `parseShort` in `(short)` and then stores the result in an `int`. That cast is redundant if `parseShort` returns a short, which I expect, but I'll confirm the return type first. The `(short)` applied to the return value and the `(System.Int16)` box in that method's trace exit change the type, so they stay.

I'm not changing any logic, and I'm not stripping every cast. A cast stays wherever it narrows, picks a boxing type on purpose, or disambiguates an overload. The point is to make the ones that matter visible, not to hide them among the ones that don't.

Tests should show that nothing observable changes. The encoding constants should keep their exact numeric values. `writeShort` with negative values and `writeChar` with characters above 0x7FFF should round-trip through the body. `getBodyLength` should match the written size, and a re-read after reset should resume at the right offset. The `toString` hex dump should still wrap at the same buffer size. A build with tracing enabled should produce the same trace arguments as before.